Calibration files fail to convert on machines with a comma-decimal locale such as German. Reading dotted values breaks there, and writing produces commas that clash with the comma separator. Conversion should read and write dot decimals no matter the machine's culture.

The reader parses each frequency and amplitude token with double.Parse and float.Parse. Neither call names a culture, so both use the current culture. Under de-DE the dot is not the decimal separator, so a value like "1.5" either throws or comes back as the wrong number. The writer has the same problem. It builds each line as the interpolated string "{freq},{amp}", which formats both numbers with the current culture. On a comma-decimal machine that gives something like "1,5,0,25", which cannot be split back into the two values.

I'll pass CultureInfo.InvariantCulture to both parse calls. On the writing side, wrapping the string in FormattableString.Invariant keeps it a one-liner and formats every hole invariantly. Setting the thread culture globally would hide the issue rather than fix it. The existing conversion test should set CurrentCulture to de-DE and check that the converted files still hold dot decimals. Any other Parse or ToString calls in the project probably need the same check.